When another client takes the audio device, the panel's permission query drops to "not permitted" by itself. MainWindow.UpdateDeviceControlPermissionState(false) first reads whether the panel held control and then revokes it. It therefore sees nothing held and skips its cleanup. The panel's reported control should stay set until it revokes it itself or clears its endpoints.

Right now GetDeviceControlPermitted reads live session state: Session.HasControl on CurrentPlayback, or on CurrentRecording when there is no playback endpoint. When Other takes the device, Ctrl's session loses HasControl, and the getter turns false before anyone has revoked anything. The caller that reads it and then calls RevokeDeviceControlPermissionState gets the wrong answer. I want the getter to report what the panel last decided. I will cache it in a ControlPermitted field. SetDeviceControlPermissionState writes it from AState and the session's HasControl right after it applies the state to both endpoints. ClearAllEndpoints resets it to false. With no endpoints, Obj is null, so the setter still returns false. RevokeDeviceControlPermissionState probably needs to clear the cached value too. I still need to check its body.

The existing test asserts that Ctrl loses permission right after Other takes the device. It has to flip. Ctrl should still report permitted until it revokes. After revoking it reports false, while Other keeps reporting true. Taking control again should succeed, and ClearAllEndpoints should leave the getter false. The test name should say that control stays held until revoked.